The DataCacheProvider still builds its id-equality filters with CompareOperator.Equal. That no longer matches the compare operator naming in use, so this partial class is out of step. Its equality filters need to follow that naming while still matching rows on the dcTable or dcDataContainer Id.

In three places this partial of DataCacheProvider builds a filter from owner, executionOptions, idDatabaseColumnDefinition, an equality operator and an Id. Two use dcTable.Id and one uses dcDataContainer.Id, and a ParameterList is built right after. The operator is written as CompareOperator.Equal. The equality member is probably named Equals now. The other DataCacheProvider partials are all being moved to CompareOperator.Equals, so this file has to follow or it probably stops compiling. I rename the member rather than add an alias or map one name onto the other, because every caller changes the same way. The meaning stays equality on the Id column.

Some sibling partials also lose using directives that no longer seem needed. In this file I only touch the three filter sites. One thing to watch: a member named Equals sits next to object.Equals. That is probably fine when qualified as CompareOperator.Equals, but I still need to check how the filter builder turns the operator into SQL. A test should confirm that each of these queries still selects only the row with the given Id.